When a quick invoice lists the same stock item on more than one line, the car file overstates its stock cost. Each line picks up the item's full cost for the whole invoice, so two lines of the same part double it. The visit's cost and profit come out wrong, and so do the parts entry in the costs list and the quick-invoice expense in the centre totals. The cost of each item on a quick invoice should be counted once, however many lines it is split across, so that garage profit figures match the stock actually issued.

The quick-invoice cost figures come from `quickCost`, a lookup keyed by invoice and item. It is filled from a query that groups stock rows by `s.doc_id, s.item_id`, so each entry already holds the item's whole cost on that invoice. `QuickCost` takes a line and reads that entry. All three places that total stock cost sum `QuickCost` over every stock line: `quickStock` for the centre sums, `end` for each quick visit, and `stock` for the PARTS cost entry. When an item appears on two lines, each line returns the full amount, so the cost is counted twice. With three lines it is counted three times.

The fix could go in several places. I could give each line its share of the cost, split by quantity, but the grouped query has no per-line figure, and splitting back out would add rounding for no gain. I could also change the query to cost per line, but the stock rows are probably not tied to lines, so that means more work elsewhere. The simplest correct fix is to keep the per-invoice-and-item lookup and sum it once per key. I'll add a `DistinctBy` before each sum. In the overall total the key is `(l.DocId, l.ItemId)`, because lines from every quick invoice are mixed there. In the two per-invoice loops the lines are already filtered to one `DocId`, so `l.ItemId` alone is enough. I'll also extend the comment on `QuickCost` to say a sum must take one line per invoice and item, so the next caller doesn't repeat this.

The dedupe runs after `IsStock`, so free-text lines with no item never reach it. Every line left has an item, which keeps the `ItemId!.Value` in `QuickCost` valid. Sales still add up every line's `Net`, which is right, since each line is a separate sale. Only the cost side changes.

The test should book a quick invoice against a vehicle with one stocked part on two lines. The part has opening stock at rate 4, and each line sells 2 at 40. The vehicle file should show that visit with cost 16 and profit 144: sales of 160 less stock cost of 16, where the old code would have shown cost 32.